The spin-button test on the sample form drives the type combo by reflecting into a private field of UltraComboEditor and invoking the stored event delegate directly. That skips the controls the user actually clicks, so the test can pass while the arrows on screen are broken, and it breaks if the private field is renamed. The test should press the up and down arrows the combo shows and check the same wrap-around behaviour.

Right now ClickSpinButton uses System.Reflection to read the private "EditorSpinButtonClick" field on UltraComboEditor. It casts the value to a Delegate and calls DynamicInvoke with a SpinButtonClickEventArgs whose ButtonType is PreviousItem or NextItem. That only proves the handler works when given those args. It says nothing about the spin button the combo puts on screen, and it depends on an internal field name.

I'd rather click what the user clicks. The combo hosts its spin arrows as child Button controls whose Text is a triangle glyph: ▲ (U+25B2) for up and ▼ (U+25BC) for down. So the helper can find the single Button among combo.Controls with the wanted arrow text and call PerformClick. That runs the real click path. With this in place the test no longer needs System.Reflection, so that import goes. I'll keep the two glyphs as private constants so the call sites read as UpArrow and DownArrow. The Single call also fails loudly if the arrow is missing or appears twice, which is what the test should catch.

The test keeps its current assertions. Down from the first type wraps to index 8 and shows the QR code barcode. Up from there wraps back to 0. One more up shows the Code 128 barcode. So the old PreviousItem maps to the down arrow and NextItem to the up arrow. I need to check that this matches how the form wires its buttons.